The foul-handling action in LibMETIER.Matchs.ActionsPrecedentes refers to state and namespace names that the current match model no longer provides, so the library does not build. After a foul, the action should still set the match to the throw-in state, using the state value that the match itself exposes, so that fouls resume play with a throw-in.

After a foul, this action records the fault. It asks Salle.EtatSalleObjet, via TrouverLEtatDelaSalleApresUneFaute, for the court state given the offending team's rank and the ball in play. Then it sets Parent.EtatDuMatch to EtatMatch.REMISE_EN_JEU. The rebound actions elsewhere are moving from old enums such as TypeEtat, TYPE_PASSE and ACTIONS_STRING to values that live on MatchJoue, Ballon and LogType. Here the fix is to assign MatchJoue.CONSTANTE_REMISE_EN_JEU, which keeps the behaviour the same. I pick the constant on MatchJoue rather than keeping a separate enum so that EtatDuMatch is always compared against one source. The new entre-deux action already sets MatchJoue.CONSTANTE_AUCUN_EVT in the same way.

Several usings point at namespaces that this file no longer uses. These are LibLOCA.Classes, Actions_EDITEUR, DefenseLogique.Actions, Joueurs and MatchModules. They may not even exist anymore, so I drop them. Whatever reads EtatDuMatch and reacts to a throw-in probably needs a look too, to be sure it checks the same constant. A test should check that after this action runs, EtatDuMatch equals CONSTANTE_REMISE_EN_JEU.